The Dialogs module has no plain Confirm call that shows a confirmation at the owner form's centre. Callers, probably including the new order ticket controls, want to ask a yes/no or OK question without giving a location. Today they must pick a specific variant. That call should exist and act just like the small centred confirmation.

The Dialogs module has ConfirmSmall. It takes an owner form, text, a title and optional flags: locatemouse, important, okonly, topbar and maxwidth, with maxwidth defaulting to -1. It places the box at the owner's centre, starting from an empty point. There is no overload named simply Confirm with that parameter list. Code written against the plain name, probably in the new ticket controls, would not compile. I could rename ConfirmSmall or change every caller. A thin forwarding function is simpler and leaves existing ConfirmSmall callers alone.

The new function must take exactly ConfirmSmall's parameters, with the same defaults. It passes them through in the same order and returns its Boolean, so behaviour cannot drift. If other Confirm overloads exist elsewhere in the module, I still need to check them for overload ambiguity, since optional parameters can clash. A test should show that Confirm and ConfirmSmall give the same result for the same arguments, including okonly and locatemouse.